Code in the cylinder actions reaches the cylinder jobs service and the progress view actions through private wrapper properties whose names are meaningless hex-like strings. These names make the code hard to read, search and review. Callers should use the clearly named members directly, with behaviour unchanged.

In this method, the checks for pending and planned jobs on a cylinder go through c7efa1b284cfd04a581e815ee51b06da6. That private property only returns CylinderJobsService. Another unreadable property, c80da91718b8b1b86ec01eea3147239ef, only returns ProgressViewActions. Neither adds any logic. They are just indirection with names nobody can read, so I'll call CylinderJobsService here with the same arguments (cylinder.IDSystem, cylinder.ID, null). Renaming the wrappers would also work, but that keeps a useless extra layer. Calling the existing named members directly is simpler. The order stays the same: pending jobs are checked first and cancel the operation, then planned jobs prompt the user.

Once every caller is switched, I'll delete both wrapper properties. That means updating the ReadAuditTrail running-job check and the progress calls in the cylinder-group update code. Removing the wrappers makes any reference I missed fail to compile, which is the main safety net. Behaviour should not change. A test should confirm that pending jobs still cancel the operation and that planned jobs still trigger the prompt.